The launcher form is carrying code that nothing runs any more: an older Mod this! flow, the Studio attach-polling loop that only it used, and several private fields that are declared but never read. This dead weight makes the form harder to follow. Readers have to work out which of two similar-looking paths is the live one. It also keeps stale assumptions about sessions and publisher state around to mislead future edits. I want these unused members gone so the file reflects only what the launcher does today, with no change to how it behaves.

The form currently declares `accessRefreshedAt`, `accessRefreshedEmail` and `publisherAccessEmail` alongside the live state fields such as `refreshingAccess`, `accountOwnsGame` and `accountPublisher`. It also defines two async methods, `ModThis` and `AttachStudioBrowser`. `ModThis` shows the name/publisher dialog and re-checks sign-in, ownership, runtime and publisher enablement. On a background task it renews the Studio session, calls the mod-this endpoint and writes a contribution ledger for cloud parents. It then navigates and hands off to `AttachStudioBrowser`. That method polls attach-info up to 300 times, about 2 seconds apart, and either closes the form or hosts a mod full-window.

The problem is that these members appear to be orphaned. Before deleting anything I'll search the whole project for each name. A partial class can reference a private member from another file, so a search of this file alone would prove nothing. If `ModThis` has no callers, `AttachStudioBrowser` loses its only caller with it. The three fields look like leftovers from an earlier access-refresh and publisher-tracking scheme, and nothing reads them now.

I'll remove them outright and not mark them obsolete or comment them out. They are private members of a form, so no external caller can depend on them, and keeping a dead copy of the Mod this! flow invites someone to "fix" the wrong path. Some members that the dead path used are shared with live code, for example `studioSession`, `closeAfterTransfer`, `StudioRequest`, `ExecuteStudioMod`, `StopObsoleteStudio`, `provenanceConfirmedPackages` and `contributionLedgerPath`. For each one I'll check that a live reference remains before I consider trimming it. Otherwise I leave it alone, since removing it is out of scope and risky.

`ModThisDialog` stays, together with the summary comment for the method that returns null when Mod this! is allowed. I still need to check whether the dialog builder has another caller once `ModThis` is gone. If it does not, it becomes dead too, and I should decide deliberately whether to drop it now or leave it for a follow-up. The ordering comment on the publisher check must stay accurate, because that method is unaffected.

The same cleanup applies in the sibling partial files of `MachineLibrary`. They hold unused members such as `RefreshGameVersion`, `LoadReportImage`, `RedeemPage` and `UninstallGame`, plus two separate `CheckGameUpdates` methods that both take two `bool` parameters. Two methods of one name in different files are exactly where a stale one can hide. Once the dead overloads go, I need to confirm that every remaining `CheckGameUpdates` call site still binds to the intended signature and that no call silently resolved to a removed one. The `redeemMessage` and `reportsGeneration` fields those methods used also need a reference check afterwards.

Verification is mainly that the project still compiles with no new warnings about unused members or unresolved names. Behaviour should not change: Mod this!, Studio creation, update checks, reports and the pages that remain should behave as before. A useful test drives the live Mod this! entry point and asserts it reaches the path that is still wired up. A build-level check can also confirm that no member of `MachineLibrary` is both private and unreferenced, so this kind of drift is caught early next time.